The SkyrimSE implementation classes (item/registrar pairs at ids 611–622, plus the sound-list wrapper at 15904) depend on broad namespace imports. These probably leave `GameTypeInstanceInfo` and `Main` ambiguous, so the build can break. They should bind to the framework's types unambiguously, with the same ids.

Each of these files imports both `NetScriptFramework.GameInfo` and `NetScriptFramework.SkyrimSE.GameInfo` wholesale. Each `TypeInfos` getter calls a bare `Main.GameInfo.GetTypeInstanceInfos(id)` from inside `NetScriptFramework.SkyrimSE.Implementations`. With two GameInfo namespaces in scope, `GameTypeInstanceInfo` can probably resolve to more than one type. `Main` is looked up through the enclosing namespaces first, so it could bind to the wrong type. I plan to import only `GameTypeInstanceInfo` through an alias to `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. I will also fully qualify the call as `NetScriptFramework.Main.GameInfo`. Renaming the clashing types elsewhere would ripple far wider, so I am not doing that.

The ids must not move. The comments say each registrar's id is one more than its item's, and reordering breaks that pairing. The sound-list file already has `using NetScriptFramework;`, so adding it again makes a duplicate directive that the compiler warns about. I should drop one copy there. Other implementation files need the same treatment. Any that use other members of the SkyrimSE GameInfo namespace still need a look. A test should pin down that the project builds and each `TypeInfos` still queries its original id.